With a schedule editor that has unsaved changes, "close other tabs" breaks. The editor asks whether to discard its changes, and if the operator cancels, the close does not end cleanly with the editor kept. Cancelling should simply keep that tab open beside the current one, with its changes intact, and the remaining tabs should close as asked. Operators use this command to tidy their workspace, and it must never lose or trap unsaved work. An end-to-end Web UI test should cover this case so it stays fixed.

The close-other-docked-tabs loop in the tab code walks `tab.TabPages` by index. When a page closes, the next page slides into the same index, so the loop only advances `i` in the split-content branch. A page can refuse to close: a dirty schedule editor whose discard prompt is cancelled stays where it is. The loop does not step past it, so it probably meets the same page again and either re-asks or never finishes. I will add a branch for the non-split case: if `i` is still in range and `tab.TabPages[i]` is still the page just tried, the page was kept, so `i` moves on.

The discard prompt itself causes a second problem. While the prompt is up, `WindowManager.GetSelectedWindowModel()` returns the dialog, not null. `GetCurrentTabOrUndockedTab` then indexes `undockedTabPages` with that window, and the indexer throws because the dialog is not an undocked tab window. I will switch to `TryGetValue`. When the lookup fails, the method falls back to `tab.SelectedPage` and clears `selectedWindow`, so callers treat the result as the docked tab. Dropping the lookup entirely would break real undocked windows, and throwing is no use mid-close.

For the test, the steps that open the schedules screen, pick the site that lists "Office hours" and press Add are the same as in Job3. I will move them into a private `AddScheduleOnMainSite` helper and use it in both tests. The helper now waits until the editor exists and is not busy, not merely until it exists. The new test edits the view model straight away, and doing that while the editor is still loading could race with its initial bind.

The new test sets Monday on the first interval so the editor is dirty, then opens the holiday tab so there is a current tab to keep. It starts `CloseOtherDockedTabPages` through `BeginInvoke`. That call blocks on the modal prompt, so running it inside `host.Run` would hang the harness. The result goes into a static field, since the code runs in the Web UI's domain. The test waits for a selected window model, which is the prompt, and clicks its Cancel button. Then it waits for the close to return.

The test pins down three things. `GetTabViewModels()` must hold exactly 2 entries, meaning the holiday tab plus the kept editor. The editor must still report `IsDirty`. The close must actually complete, which checks both that the loop moves past the kept page and that the lookup no longer throws while the prompt is selected. At the end the test sets Monday back to false and asserts the editor is no longer dirty. Otherwise the leftover change would make the editor prompt again at shutdown and hold the program open for later tests.

I still need to check a few things. I should confirm that the loop's in-range check behaves when the kept page is the last one. I should also look at what other callers of `GetCurrentTabOrUndockedTab` do with a null `selectedWindow` after the fallback. They probably already handle null, since that was the docked path before.